In the gravity-field combat gate, a dart fired into the field never sets off the core's blast. The missile prefab has a GameObjectBase but no collider, so the gravity core never registers it. Darts entering the field should trigger a blast just as skill areas do.

Today CombatPrefab builds a missile prefab as a bare object on SkillAreaLayer. It places it at a fixed offset and gives it a GameObjectBase whose MissileID is the row's ID. It carries no collider, so nothing can meet it as a trigger. The gravity core is a trigger on a kinematic rigidbody so that missiles without their own body can enter it. Even so, a missile still needs some collider for GravityDamageCtr to see the entry. I add a small trigger box through Gates.Box, 0.5 by 0.5 by 1 and centred on the missile. I keep it small so a dart only counts when it is actually inside the field. I am not adding a body to the missile, because the core already carries the kinematic one. I also update the doc comment. The test should fire a dart into the field and check that one "JN_Gravity_Blast" appears in the core's list. Other missile-based tests probably need a look, in case the new trigger now touches things it did not before.